Close() on the Jeti board driver returns false, and raises Closed with Result false, even when closing succeeds. Callers reasonably read false as failure. Close() and the async close that waits on the Closed event should both report success as true.

Close() sets _isOpen to false, then both the Closed event's Result and the return value pass on _isOpen. So a successful close reports false. The comment admits this: "Returns the new state." That clashes with the usual bool-success pattern. Open probably reports true on success through the same OpenCloseEventArgs, so the event's Result means different things for open and close. The async close variant subscribes a handler to Closed, calls Close(), and awaits tcs.Task. It therefore completes with that same false.

I'll report !_isOpen in both places. The async path then picks up the fix for free through the event, and only its comment needs to change. Renaming or adding a separate IsClosed flag would also work, but keeping the bool-as-success meaning matches the rest of the API. Existing callers that check for false after Close probably need a look. Tests should assert that Close() returns true, that Closed fires with Result true, and that the async close completes with true.